In the fact templates dialog, selecting a term in a slot's fuzzy type and pressing Delete does not behave as it should. The term needs to leave that type's list of terms, and it should no longer be drawn on the fuzzy chart. Otherwise users see a stale term, or a curve drawn for a term that no longer exists, while they edit template slot types.

The type editor frame inside TFactTemplatesEditDlg has a fuzzy terms list, lbFuzzyTerms, and a chart series, FuzzySeries1, that draws the selected term. When a slot whose type is FUZZY is selected in tvFactTemplates, the frame fills lbFuzzyTerms with that type's terms. Clicking a term draws it. What needs checking is the Delete key path on lbFuzzyTerms. The term has to leave both the list and the underlying type's values. After that the series should be hidden, not left showing the old curve, because nothing is selected any more. I'll check whether the key handler only removes the list item, or misses hiding the series, and fix it in the frame so that the series tracks the current selection.

I'll pin this down with a test. It parses a deftype temp that extends FUZZY and has one term, hot, defined by (s 25 35), plus a template reading whose slot t has that type. The test opens the dialog, selects the level-1 node "t", focuses lbFuzzyTerms, selects and clicks "hot", then sends WM_KEYDOWN with key 46. It records the list's CommaText and FuzzySeries1.Visible, then cancels. It asserts that "hot" is gone and that the series is not visible. The edge case is deleting the only term, which leaves the list empty and nothing selected.